The PGXP load hooks receive the wrong address whenever a load writes into the register that also held its base. The hook runs after the destination is overwritten, so it recomputes the address from the loaded value instead of the real base. Tracking should receive the address that was actually read.

Right now the load reads e.ReadU32(c.V1 - 22520u) straight into c.V1. The next line then passes c.V1 - 22520u to PgxpCpu.Lw. By that point c.V1 already holds the loaded word and no longer holds the 0x80060000 base, so the address PGXP gets is unrelated to the location actually read. The memory read itself is correct; only the tracking argument is wrong. The same pattern appears in the other recompiled stages wherever the base and destination registers are the same, in both Lw and Lh, including the case of a load through c.V0 itself.

My fix is to compute the address once into a local, read from that local, and pass the same local to the hook. I prefer this to moving the hook ahead of the read, because the hook needs the loaded value. I use a plain uint for the local, matching the unsigned wraparound of c.V1 - 22520u. A test should run a load whose destination is also its base with CpuTracking on, and check that PgxpCpu.Lw receives the pre-load address.